In the admin pages, submitting a delete with no valid candidate, subject or category ids selected still sends a delete query with an empty id list and fails. The delete should do nothing in that case. Separately, when no archive is selected, the candidate list should display empty, not keep showing stale rows.

Today the delete handler runs SafeIds on Request["hf_ids"], builds "delete from vote_candidate where id in (...)" and always executes it. If nothing survives SafeIds, the statement ends up as "in ()", which is invalid SQL and probably throws. I plan to skip ExeNonquery when ids is the empty string and still call Bind. The same handler pattern exists for vote_subject and vote_category, so those need the same guard, and each should keep its existing redirect. I could make SafeIds return a placeholder id instead, but checking at each call site is clearer and leaves SafeIds untouched.

In Bind, when ddl_archives.SelectedItem is null the method returns early and dl_lists keeps whatever it last bound. I will clear it by setting DataSource to null and calling DataBind before returning. Tests should cover two cases: an empty hf_ids with no query error, and no archive selected leaving an empty list.